The gravitating object pulls toward anything tagged "Lure", yet its fields are named as though it tracks the player (playerTrans, playerIsNear). That misleads anyone reading or tuning the behaviour. Rename them so the code says what it actually follows, and keep the behaviour exactly as it is today.

The trigger handlers in GravitateObject only react to colliders with CompareTag("Lure"). On enter they store that collider's transform and set a flag, and on exit they clear the flag. The fixed update then lerps objectToGravitate toward the stored transform by gravitateSpeed * Time.fixedDeltaTime while the flag is set. Because the state is named playerTrans and playerIsNear, a reader would assume the player drives it. That is a naming problem, not a logic problem. So I rename the pair to lureTrans and lureIsNear, and I also drop the redundant parentheses around gravitateSpeed. I change no tags, thresholds or branches.

Both fields are private, so the rename should probably stay inside this class. It is still worth a quick search to confirm that nothing reflects on them or serializes them. The Boid class has the same kind of misleading local (playerFollow for a facing dot product), and it gets the matching rename to facing. A test only needs to confirm that movement toward a "Lure" collider and the return when it exits behave exactly as before.